When the update check succeeds but the latest version can't be read from the downloaded release file, the checker still goes on to compare versions and build the update tip. That leads to wrong or broken behaviour. It should report a failed check instead. Repeated checks also pile up old release notes in the tip, and read errors vanish without a trace.

In the CheckSucess branch I read LatestReleaseVersion from "weldalio/release/latest_version" and pass it straight to compare_version against AppVersion. The helper that reads nodes from the release file swallows every exception in an empty catch. So a malformed or truncated file probably yields an empty version string, and the comparison runs on garbage. The cleanest fix is to treat an empty version as a failed check. I'll call SetBtnStatus(CheckStatus.CheckFailed) and return early, which reuses the existing failure path rather than inventing a new state. I won't try to parse a fallback.

NewTip is built by appending numbered release notes, so I reset it to string.Empty before the loop. Otherwise a second check in the same session would stack new notes onto old ones. I'll also log the swallowed exception through logger.output so read failures can be diagnosed. Tests should cover three things: a file missing the version node leads to CheckFailed with no comparison, running the check twice leaves a tip holding only one set of notes, and a parse error writes a log entry.